When the Sentry OS-build lookup runs on a non-Windows platform, it goes straight to the Windows registry, which is unsupported there and can throw. It should only touch the registry on Windows, and elsewhere quietly report no build information.

GetOsBuild opens a subkey under Registry.LocalMachine, first CurrentVersion and then, if that is missing, CurrentVersion\WinSAT. It then reads BuildGUID with a null-conditional. The CA1416 pragma silences the analyzer, but silencing it does not make the call valid. On Linux, macOS and the Apple mobile targets the registry API is unsupported, so the OpenSubKey call itself is probably where this fails before any null handling can help. The smallest fix is to gate the lookup with OperatingSystem.IsWindows() and fall back to a null key. Everything downstream already treats a null key as "no values", so BuildGUID ends up null and the existing absent-BuildGUID path decides the format.

I prefer this to wrapping the call in a try/catch. It is explicit, and the analyzer understands the guard, so the pragma may later become unnecessary. Callers of GetOsBuild still need a look to confirm they cope with the non-Windows result. A test on a non-Windows runner should show that GetOsBuild returns without throwing. On Windows it should still return the registry-derived string.